Log calls across the client use a jumble of log level and type names: Normal, Common, Information, DefaultLog, Debug_Log and Operation. The logging library should have one consistent set of levels and types so every call site reads the same way and the written logs stay comparable. The change needs to reach every caller.

The hardware-decode support check in this file logs the result of NP_PLAY_SetHwDecType with LogLevels.Normal. That is one of several overlapping level names in use. Other callers use Common, Information or DefaultLog for what is really the same informational message, and types vary in the same way (Operation against Operate, Debug_Log against Debug). I want the level set cut down to one name per severity, with Info as the ordinary level. This call then becomes LogTypes.Normal with LogLevels.Info. The message text and the returned status do not change. Only the level argument moves.

I could keep the old names as aliases, but that leaves the same ambiguity in the written output. I would rather update every caller, in the SDK wrappers, the view models and the updater alike, and then check that nothing still uses a retired name. A test should pin down that LogManager writes the type, the level and the message text into the XML exactly as given, for example "Trace" and "Info". It should also check that an unreadable log file is moved aside and a fresh one is started.